The spawner MonoBehaviour qualifies its inherited Unity members with a `base.` prefix wherever it uses them: `base.transform`, `base.enabled`, `base.gameObject`, `base.StartCoroutine`, `base.InvokeRepeating`. The animation script does the same with `base.transform`, `base.animation` and `base.audio`. None of these classes override those members, so the prefix only adds noise. It also clashes with the usual Unity style the rest of the codebase is expected to follow. Please tidy these call sites so they read as ordinary member access. Runtime behaviour, log messages and gizmo drawing must stay exactly as they are.

Both classes derive from MonoBehaviour. The spawner reaches its own component state through `base.` everywhere. It uses it to log "Enemy Prefab was not assigned!" against `base.transform` and set `base.enabled = false`, to cache `this.t = base.transform`, to schedule `CheckEnemies` with `base.InvokeRepeating`, to start the `Respawn` coroutine from every branch of the `respawnIf` switch, to pass `base.gameObject` in the `SetRespawn` message, and to anchor the gizmo icon and wire sphere. The animation script uses the same prefix for `transform`, `animation` and every `audio` call.

Nothing is broken. The issue is readability and consistency. In C#, `base.X` and plain `X` resolve to the same member unless the derived class declares its own member with that name. These classes probably declare no field or property named `transform`, `enabled`, `gameObject`, `animation` or `audio`, and no method named `StartCoroutine` or `InvokeRepeating`. I still need to confirm that before dropping the prefix. If a shadowing member existed, removing `base.` would quietly change which member is used. The spawner's existing fields, such as `t`, `target`, `player`, `counter` and `spawnedUnits`, don't collide with any of those names. I'll also search TPSAnimation for a local or field named `audio` or `animation`, because a local variable would win over the inherited property.

There are two simpler routes, and I'm rejecting both. I could write `this.transform`, matching the spawner's existing habit of `this.counter`, `this.respawnPoint` and the like. Instead I'll use bare inherited members, which is idiomatic Unity and matches how `GetComponent<CharacterController>()` is already called without a prefix in TPSAnimation. I'll leave the existing `this.` on the spawner's own fields alone so the change stays narrow. I also won't swap the string-based `InvokeRepeating("CheckEnemies", ...)` or the `SendMessage("SetRespawn", ...)` for typed calls. That would change semantics, including the `DontRequireReceiver` tolerance for units that have no receiver, and it is outside this task.

For edge cases, every early exit has to keep its order. The zero-length prefab array, the null element check that returns, and the mixed enemy/friend/neutral rejection must each still log against the transform and disable the component. Each `Respawn` coroutine start in the nested key and item conditions must stay on the same branch. The random first delay from `Random.Range(0f, this.updateInterval)` is untouched. `OnDrawGizmosSelected` still dereferences `respawnPoint` without a null check. That is an existing limitation, and fixing it belongs to a separate task.

The animation script gets the same treatment in `Start` and in its jump, landing and idle-sound paths. The `vol` capture from the audio volume, `PlayOneShot`, and the clip, volume, Play and Stop sequence keep their exact order. Other scripts with the same pattern should be swept consistently, probably through a project-wide search for `base.` followed by a Unity component member. I'll skip genuine `base.Method()` calls made from overrides, because there the prefix means something.

There is no behaviour to assert, so a test mainly guards against accidental shadowing. An edit-mode check can instantiate the spawner with an empty `enemyPrefab` array and confirm the component ends up disabled with the same error. Another can confirm that, with valid prefabs, `t` equals the object's transform and a respawn in range sends `SetRespawn` with the spawner's own GameObject. For TPSAnimation, a quick play-mode run should show that the jump and landing sounds still play at the captured volume. Compilation without new warnings is the other signal.